The add-in's error and confirmation dialogs take their title from a field whose name is unclear, and other parts of the add-in are moving to a readable name for the same caption. Appointment-to-activity conversion also reads the default activity type straight off the config item, unlike the accessors used elsewhere. The code should use clear, consistent names and read config through the shared path so it stays maintainable and still builds.

This file shows message boxes in two catch blocks and after sending the selected items. Each one uses the field v1CHIdsV2k as the caption, with the Hand icon for errors and Asterisk for the "activity sent" confirmation. The name says nothing about its purpose, and the settings-click handler in another file is switching its error caption to dialogCaption. So I rename every use here to match. The text, buttons and icons stay the same, so users should see the same dialogs. The field's declaration is probably shared, so it must carry the new name or the build breaks. I still need to search for any remaining references to the old name.

In the appointment conversion, SetActivityFieldType currently reads configItem.DefaultActAppointmentActivity directly. Nearby code now reads config through helpers such as GetContactSyncSettings, and some config members are being renamed (UserName becomes Username). So I route the activity type through a GetActivityType(configItem) call instead of keeping the property access. That keeps this file working if the config shape moves. I need to check that the helper returns the same value SetActivityFieldType accepted before. A test should convert an appointment and confirm the activity type still matches the configured default. It should also check that the error dialog still shows the same caption.